The bullet script's setup and per-frame movement code is very hard to read. Every time it sets a quad's scale from its texture size, or moves a shot along its angle, it goes through long chains of temporary vectors, throwaway floats and repeated writes back to the transform. I want each of these spots reduced to a plain read, adjust and write. Bullets must move and scale exactly as they do now, because enemy and player shot patterns depend on it. This should make the movement rules easy to check and safe to change later.

The bullet script does two things repeatedly. After choosing a material, it sets the quad's local scale so that x equals the texture width and z equals the texture height, leaving y alone. Each frame, it moves the shot by speed along myAngle. For enemy shots, angles of 180 or less add speed times the sine of the angle to x and subtract speed times the cosine from y, and larger angles flip both signs. Player shots use the same two formulas with the angle test reversed. The logic is simple, but every spot is written as a chain of odd nested assignments. It copies transform.localScale or transform.position into a local, assigns it straight back, sets one component, assigns again, and then repeats the whole thing for the second component. It also leaves a trail of unused locals such as vector2, x and y. I am not sure why it has this form, but it hides what is really a one-line rule.

Before collapsing it, I need to be sure the order of the writes does not matter. For the scale, the first pass changes only x and the second reads the fresh localScale and changes only z. Building one Vector3 from width, the current localScale.y and height gives the same result in a single assignment. The int-to-float conversion of width and height happens in both forms. For position, the old code writes the new x before reading the transform again to compute y, but y's new value depends only on the old y, speed and myAngle, never on x. So reading the position once, adjusting x and y on the local copy, and writing back once keeps the same result, and it also drops three redundant transform writes per frame.

I could also write each move as a single new Vector3 built from transform.position.x, y and z, the way I am doing for the scale. Instead I want the read-modify-write form with += and -= for the movement. It keeps the sign of each term next to its axis, and that sign is the part a reader most needs to check against the angle branches. The scale case has no arithmetic, so the constructor form is the clearest there. The constant 0.0174532924f stays as it is; changing it to Mathf.Deg2Rad is a separate decision, and I don't want any doubt about float results.

There are edge cases to check. Both branches of each if now declare a local named position. That is legal because each one lives in its own block, and the enemy branch already reuses the declaration that is there. The bounds checks after the move still read transform.position, so they see the updated value exactly as before. I am leaving the player-shot cleanup condition and its comment alone, since this work is meant to change no behaviour. The early return after the imgBall2 setup, which sets speed to 5, also stays.

The coin script has the same pattern in its angled movement, its clamping of x to 310 and -310, and its constant 2-unit fall. I am tidying it in the same way so the two stay consistent. Other scripts probably contain the same idiom and still need a look, but I am not widening the change without checking them.

A test should check behaviour, not the code's shape. After setup, a bullet's localScale x and z should equal its material texture's width and height, and y should not change. After a fixed number of Update calls at angles on both sides of 180, for enemy and player shots, the position should match the same sine and cosine formulas, and z should stay unchanged. The destroy bounds should still trigger at the same positions.